The bookings list for a customer behaves inconsistently. When it is opened as a search from the appointment book, it shows every booking the customer has ever had, past ones included, newest first. When it is opened for a new booking, it hides bookings from earlier today. The list should show the same thing in both cases: the customer's bookings from today onward, soonest first, matching what the book holds.

Right now LoadAppointment builds its WHERE clause from [CustomerID] alone. Only when _type is not "filter" does it add a [StartDate] >= DateTime.Now.DateTimeSQL() bound, and the sort is by [StartDate] DESC. That produces two problems. A search from the book lists the whole history of bookings, which the book itself does not hold, so editing a row can jump to something the user cannot see there. The "new booking" path cuts off at the current moment, so a booking from earlier this morning drops out even though it is still today's. I want one query for both modes: the customer, and [StartDate] >= DateTime.Today.DateTimeSQL(). Using midnight rather than the current instant keeps all of today's bookings in the list.

I also want ascending order, so the next booking comes first. After this, _type changes only the buttons and what is returned (New, Edit, Close, and _appRemove), not which rows appear, and the class summary needs rewording to say that. Edge cases to check: a customer whose only bookings are in the past now gets an empty grid in filter mode, and the detail lookup then runs with an empty ids.JoinSQL(), which I need to check. A test should seed a booking from yesterday, one from earlier today, and one tomorrow, then assert that both modes list today's and tomorrow's bookings, in that order, and leave out yesterday's.